The UI test helper that answers modal dialogs during tests gets several kinds of dialog wrong. It can act on a custom dialog before the dialog has finished showing. When a message box has no queued answer, it does not reliably press the default button the caller asked for. An action answer that opens further message boxes leaves those boxes unanswered. A text answer can be typed into a fixed drop-down list instead of the editable name field. Each of these blocks the new builder tests for validation messages and image handling, so the helper must behave predictably for all of them.

AnswerDialogs walks Application.OpenForms and handles every modal, visible form that is not yet in oAnswered. It tells message boxes apart from other dialogs by the private msgbox_text field. It records each box's text in Shown, dequeues the next item from Answers, and acts on it: a MsgBoxResult sets DialogResult, an Action(Of Form) runs at once, a String goes into the first TextBox or ComboBox and then an OK, Open or Save button is clicked. With no usable answer, a message box gets its AcceptButton clicked. There are four problems with this.

First, a non-message-box dialog is answered the first time the handler sees it, which can be before the dialog's own Shown work has run. Anything set up then can undo or miss the answer. I want to wait until the form has raised Shown. I keep a per-form counter in a dictionary. The first time I meet a form I set its counter to zero and hook Shown so that the event pushes the counter past the threshold. Every pass adds one, and the form is skipped while the counter is under 20. The Shown hook covers the normal case. The counter covers a dialog whose Shown already fired before I attached the handler, which the comment describes as two seconds. Message boxes keep the old immediate path. Entries have to leave the dictionary once their form is hidden, the same way oAnswered is pruned, or it keeps dead forms and a reused form would skip the wait.

Second, AcceptButton may not be the button the caller marked as default with DefaultButton2 or DefaultButton3. I read the box's private buttons array and drop the Nothing slots. I take msgbox_default integer-divided by 256, because those style values are multiples of 256, and click that index. The index is clamped to the last real button so a style that names a missing button cannot throw.

Third, an Action(Of Form) answer often clicks something that opens another message box. Run inline, that box appears while I am still inside AnswerDialogs, so probably nothing answers it and the test hangs. Posting the action with oHost.BeginInvoke lets the current pass finish first, and the next pass can answer the new box. The form is already added to oAnswered before the post, so it is not handled twice.

Fourth, matching any ComboBox can land on a DropDownList combo, such as a file-type filter, whose Text cannot take a path. I now match only a control that is exactly of type ComboBox with DropDown style, besides TextBox.

Tests should pin down several cases. An unanswered box with a non-first default clicks that button. An action that triggers a validation MsgBox gets its text recorded in Shown. A file dialog receives the path queued as a String. The validation and image tests in BuilderTests exercise all of these.